Many window files under DrawingManagement.Window carry `using` directives that nothing in them references: stale imports of JSON, security, exception and OCX namespaces. This clutters the code and hides each form's real dependencies. The goal is to trim these files to the namespaces each one actually needs, with no change in behavior.

This file imports System.ComponentModel, DrawingManagementCommon.Security, DrawingManagementCommon.DmsException, Newtonsoft.Json, Newtonsoft.Json.Linq and DrawingManagement.Common.Ocx. I believe nothing in the file's body uses them. JSON handling is probably meant to live in the request layer under DrawingManagementCommon.Trans, which this file already imports. So I only delete those directives and keep the ones the form still relies on: System.Data, System.Linq, System.Threading.Tasks, FormControl, Node and the rest. I don't add a global using or touch the project settings. Removing the directives one at a time is more precise.

The edge cases are extension methods and attribute types that the IDE doesn't always flag. I need to make sure no Newtonsoft extension call such as `Value<T>`, and no ComponentModel attribute in this partial class, depends on a removed directive. The designer file may need its own imports. The same cleanup covers the other window files, some of which also drop static and alias usings. The real test is that the solution still compiles and the forms behave as before.